Calls to singletons throughout the game scripts go through verbose generic base-class qualifiers, such as MonoSingleton<VOHandler>.inst. The code also carries redundant casts and explicit delegate constructions. This noise makes simple calls hard to read. The code should be tidied to idiomatic C#, with no change in behaviour.

In DJMode, the success and failure voice-over calls reach VOHandler through MonoSingleton<VOHandler>.inst. The derived class VOHandler exposes the same static inst, so VOHandler.inst resolves to the same member and reads more naturally. The same pattern appears elsewhere: CameraManager, FlurryAnalytics via SingletonCrossSceneAutoCreate, delegate wrappers around FadeOutCallback, and a stray base. qualifier. I'm cleaning these everywhere rather than adding new accessors, because the inherited static already does the job.

The miss-limited angle divides (float)totalMisses by (float)maxMisses. Once the numerator is float, the int divisor is promoted implicitly. Dropping the second cast keeps floating-point division, so two misses out of five still give 0.4 and the 378 target in the comment holds. I must keep the first cast, or the result silently becomes integer division. The HUD and BossPenguin divisions get the same careful treatment. Nothing observable should change, so compiling cleanly and checking the DJ accuracy values stay as they are is enough.